This file is cluttered with casts that do nothing. Several preference-script attributes box their default operator value with an explicit object cast and spell out the full Game.GameData path. Two count helpers cast an int to float right before returning it from a float method. The same kind of noise is being cleared from other files too. I want this file tidied to match, with behaviour left exactly as it is: the same default operators shown in the preference UI, and the same values returned by the count helpers. The goal is code that is easier to read and review.

In this file the Targeting preference scripts IsTargetCasting, IsTargetHealth, IsDistanceToTarget and IsNumberOfTargetsInAOE each declare a ScriptParam attribute whose default is written as (System.Object)Game.GameData.Operator.Something. Further down, two helpers count EngagedBy and ThreatenedBy entries on the target's AIController, subtract one when AttackingAIController reports that the caller is itself engaging or threatening, and then return (float)count. None of these casts changes anything. An enum value passed where an object is expected is boxed implicitly. An int returned from a float-returning method is converted implicitly. The code inside namespace Game can also reach Game.GameData as just GameData.

This matches what the sibling files do: drop the (DataObject) comparisons against null, the (object) arguments to WriteEnum, the redundant switch cast on EnchantCategory, the typed null in the StringEffect constructor chain, and the (float) and element casts in the ship state code. So I am not refactoring here, only removing noise in the same style.

For the attributes, I remove the (System.Object) cast and shorten the path to GameData.Operator. I am leaving the (System.Object)@"1" and (System.Object)@"2" casts on the string defaults untouched in this pass. Removing them would be equally harmless, but I want this edit to stay tight. Before I rely on the change I need to confirm two things. First, the ScriptParam0/1/2Attribute constructors should take the default as object and have no overload typed to a specific enum or to string. If such an overload existed, dropping the cast could send the call to a different constructor. Second, the shortened GameData must still bind to the namespace. Lookup inside a class starts with its members, so a member called GameData on this class or a base type would take precedence. Probably there is none, but a clean build will settle it.

For the two count helpers I simply return count. The same int-to-float conversion still happens, so results are identical. Exactness is not a concern, because these counts are tiny compared with float's integer range. The decrement logic and the early lookups are untouched.

One thing I notice and will not touch: IsTargetHealth and IsDistanceToTarget take a Game.Targeting.Operator parameter, while their attribute default is a GameData.Operator value. That is outside the scope of a cast cleanup, and it deserves its own look rather than being folded in silently. IsTargetCasting uses GameData.Operator for both, and IsNumberOfTargetsInAOE uses Targeting.Operator with a GameData default, same as the others.

There is no logic to unit-test, but a few checks would pin the change down. The project must compile with no new ambiguity warnings. A reflection check over these four methods should read back the same default boxed values from the ScriptParam attributes, with the same enum type and the same members (GreaterThan, LessThan, LessThan, GreaterThanOrEqualTo), so the preference editor shows the same defaults. A quick check on the count helpers should confirm the returned float still equals the list count, minus one when the caller is engaging or threatening the target.